Opening a common chest from the daily quest reward should count as one chest opening toward the "open chest" daily mission. It should show that way on the saved quest data and on the quest card. Today the progress and the card can disagree with a single opening.

The common-chest branch of DailyQuestReward changes the mission itself. It bumps `earned` on the first in-progress common OpenChest mission and saves the quest list. It then forces the first active common card to Done, whatever the target count is. Chest openings are probably also counted elsewhere in the reward flow. So one opening can count twice, and a card can read Done after a single chest. ChestRewardPanel then calls `Init` on DailyMissionUIController using whatever `missions` it already held, which may be stale.

I'd rather remove the counting from DailyQuestReward than add a guard to it. I'll leave only the "D" marker on DailyQuestChest1 there. ChestRewardPanel should reload `missions` from `GetDailyQuests()` before `Init`, so the card reflects the saved data. The test should assert exactly 1 earned, not `> 0`, and Progress4 should read "1/3". That pins both the save and the card to one opening.